The analysis panel tests check the line profile's values but never check that the user can zoom into its graph. Dragging a box across the line profile chart should zoom the horizontal axis. A test is needed so a regression in this interaction gets caught.

The test currently builds a line profile, asserts it has 160 points and checks that the first and last Y values lie near 20 and 30. Then it moves straight on to selecting the first table item and checking the numeric up-downs. Nothing exercises the ZedGraphControl named "LineGraphControl" itself, so a broken drag-to-zoom on the profile chart would go unnoticed. I want to fill that gap in the same test, while the profile is already on screen, instead of writing a new test that would have to repeat the setup.

My plan is to take the chart rectangle from GraphPane.Chart.Rect and record the X scale's Max minus Min. Then I drag from five pixels inside the top-left corner to the horizontal midpoint near the bottom, using the existing Drag helper. That box covers roughly half the width, so the new span should land between 0.3 and 0.7 of the original. The loose band allows for edge offsets and for any rounding or snapping of the scale.